When a calculation setup is built from an existing form, its working-time type and absence handling always come back as the default values, whatever the form stores. Copying a setup also loses its number of days. Both should carry over, so that loaded and copied setups behave like the originals.

The constructor stores the passed-in form in `_calculationForm` and sets `_isInUse`. It never touches `_workingtimetype` or `_absenceHandling`, so they keep their initializers, `FlexiTimeWorkingtimeLength` and `AbsenceLimitsByNormaltime`. The getters read only those fields, not the form, so any setup loaded from `grunnCargo` reports the defaults even though the form holds `BerFleksNr` and `BerFrvNr` as ints. The existing summary comment even says the form is not read back, which is exactly the bug. I'll cast those two ints to the enums in the constructor and reword the comment. An alternative would be making the getters read the form directly. But the fields are the established backing store and the setters write to both, so filling them once at construction is the smaller change. One edge case: if a stored int matches no enum member, the cast still succeeds and yields an undefined value. Whether that needs a guard probably deserves a look.

Separately, the copy method copies `Name`, `RoundingRule` and the stretch settings and sets `Nr` to `int.MinValue`, but skips `NumberOfDays`, so I'll add it there. Tests should build an object from a form with non-default `BerFleksNr`/`BerFrvNr` values and assert that the getters return them. A second test should check that a copy keeps `NumberOfDays`.